The outlet Mach and downstream pipe Mach calculation in the valve noise code is hard to read and easy to misread. Its local names do not match what they hold. One named like an inlet outside diameter actually holds the valve size. One named like a piping factor is a scaled outlet density. One named like a velocity is a mass flow in kg/s. A generic "square root" is really the speed of sound. I want names that say what each quantity is, so the physics can be checked against the formula. The results must stay exactly the same.

The method converts the valve's nominal size in mm to metres and stores it in `inletOD`. It does the same for the outlet pipe size, stored in `outletOD`. It converts the sizing case flow rate to kg/s into `Vt`. It scales the inlet density by the outlet-to-inlet absolute pressure ratio into `Fp`, and computes sqrt(k·R·T/M) into `sqrRoot`. Each Mach number is then 4·Vt divided by π·d²·Fp·sqrRoot. The valve diameter gives `outletMach`, and the outlet pipe diameter gives `downstreamPipeMach`. The maths matches the comments, but the names contradict it.

`inletOD` is never an inlet diameter. `Vt` reads as a velocity although the comment and the conversion make it a mass flow. `Fp` is especially misleading because elsewhere in this codebase Fp means the piping geometry factor, so a reader could think a correction factor is being applied. I am renaming these to `valveDiam`, `outletPipeDiam`, `massFlow`, `outletDensity` and `soundSpeed`, in both the declarations and every use. I am not pulling the Mach formula into a shared helper or reordering the arithmetic. Either would risk small floating-point differences and make the review about behaviour instead of naming. A pure rename keeps the expressions term-for-term identical. `Lpeo` and `Ts` are not part of this fix and keep their names.

Edge cases stay as they are. A zero molecular weight still makes the sound speed infinite, and a zero diameter or density still makes the Mach numbers infinite, as the existing comments say. I am not adding guards here, because that would change outputs in a cleanup meant to change none. The same kind of misleading short names probably appears in the neighbouring sizing, torque and noise routines, and the same clean-up is going in there. This method's own output fields, `noiseOut.outletMach` and `noiseOut.downstreamPipeMach`, keep their names, so callers are unaffected.

A test should pin the numbers rather than the names. For a fixed sizing case, `outletMach` and `downstreamPipeMach` must be bit-for-bit equal to the current results. A useful sanity case is air with k = 1.4, T = 293 K and M = 29, where the sound speed should come out near 343 m/s. Equal valve and outlet pipe sizes should give equal Mach numbers, and a larger outlet pipe should give a smaller downstream Mach.